The test helpers are duplicated across test classes. RuleTests and GoatSceneTests each declare their own Hero accessor. GoatSceneTests has a private wheel-scroll helper, and RuleTests writes the scroll-then-frame steps out by hand. These should live in one shared place, so every test reads the same way and stays in sync.

Today RuleTests and GoatSceneTests each hold a private static Hero property returning Ch40Controller.Instance. GoatSceneTests also has a private Scroll that sets Host.scroll and calls Host.Frame(). RuleTests' TimeScaleStaysWithinItsBounds repeats those two statements inside two loops of 20 iterations. The static Game class already collects input helpers like Key, Click and Send, and both files use it through `using static Game`. That is the natural home for them. I'm choosing it over a shared base class, which would tie the test classes together only to share two members.

I'll move Hero and Scroll into Game as public statics, delete the copies in both test classes, and collapse the RuleTests loops to one-line Scroll calls. Scroll keeps the same set-then-Frame order, so behaviour should be unchanged. The existing bounds assertions, timeScale between 0.09 and 0.2 after scrolling down and between 0.999 and 1.001 after scrolling up, pin that down. Any other test files that declare their own Hero or Scroll probably need a look for clashes.